The string conversion helpers in CommonUtility have needless casts. One is a redundant outer parenthesis around the length cast, and the other is a cast of `dest` to `sbyte*` before it is passed to `strcpy_s`. The code should read cleanly and do exactly what it does now, so future edits to these interop routines are less error-prone.

In `ConvertStringToSString`, the source length is computed as `((uint)source.Length)` and stored in `sLen` before `dest` is reinterpreted as a `_tstring*`. The extra parentheses add nothing. In the ANSI conversion routine, the source is marshalled with `Marshal.StringToHGlobalAnsi` and copied with `strcpy_s`. Before that call, `dest` is cast to `(sbyte*)`. If `dest` is probably already declared as `sbyte*`, that cast is a no-op that hides the real parameter type, and it would silently hide a mismatch if the signature ever changed.

I'm dropping only those two redundancies and keeping the `(uint)destLength` cast and the `(sbyte*)` cast on `srcPtr.ToPointer()`. Both of those still convert types. I still need to check that the enclosing method's `dest` parameter really is `sbyte*` and matches `strcpy_s`'s first parameter, otherwise removing the cast won't compile. Behaviour stays the same. A test can confirm that the converted output and the terminator placement within `destLength` are unchanged.